Adding an article through `produkty.Dodaj` fails on a connection where the session has no `#AKSIAZKA` temp table, so no row is inserted. The article should be added whether or not that temp table already exists. Tests should also stop creating the table just to make `Dodaj` succeed.

Today `Dodaj` begins by running `DROP TABLE #AKSIAZKA` unguarded on the caller's transaction. If the session has never created that temp table, the statement raises a SQL error. It is caught, and nothing is inserted. The test helper hides this by creating `#AKSIAZKA` itself before calling `Dodaj`, so the test only proves the happy path where the table already exists. I want the drop to run only when the table is there, checked with `OBJECT_ID('tempdb..#AKSIAZKA')`. Then `Dodaj` still clears a leftover table from earlier in the session but no longer depends on one existing. Removing the error path entirely seems better than catching and ignoring a specific error number, because an error inside the caller's transaction may leave it in a state that still needs a look.

In the test, I drop the setup `CREATE TABLE` and its comment, so the helper calls `Dodaj` on a clean session. That pins the case that used to fail. A second test that pre-creates the table would cover the case where it already exists.